In the bend-fitting math, the variable holding the unit-radius arc displacement is called `wave`. That name says nothing about what the vector is, which makes the least-squares radius fit and the residual check hard to read. It should be renamed to describe what it is, with no change in behaviour. This fits in with similar naming cleanups across the tray geometry code.

Right now the bend fit builds a vector from the inlet tangent times sin(natural) plus the y axis times (1 − cos(natural)). That is the chord of a unit-radius arc through the natural angle. It then takes the radius as the least-squares scale of that vector onto `remaining`, the offset left after removing the collar along the outlet direction and the origin. The residual check rejects the ports when `remaining` minus that vector times the radius has length over 1e-3. The comment above the check already speaks of "the arc chord", but the code calls the vector `wave`, which suggests something periodic and does not match. I rename it `unitChord` so the name agrees with both comments.

This is a rename only. The formula, the finite, positive and 1e6 bounds on radius, the 1e-3 tolerance and the exception message all stay the same. The name is local, so nothing outside this method needs to change. Existing bend tests should still pass as they are. If any test is worth adding, it would confirm that a known arc still gives the same radius and that an off-chord offset is still rejected.